Trigger sources can fail when a sink subscribes or unsubscribes while data is arriving. Data handlers walk the sink list on the receive or polling thread, and Subscribe/Unsubscribe may be called from another thread at the same moment. That can throw a "collection was modified" exception or corrupt the list, which breaks acquisition. Subscribing and unsubscribing must be safe at any time, on every trigger source, without changing how or how often sinks fire.

In this device class, the handlers that decode incoming packets add values to the signals. They then iterate `_triggerSinks` directly and call `Trigger()` on each sink. `Subscribe` and `Unsubscribe` call `Add`/`Remove` on the same list with no synchronisation. The data path probably runs on a receive or polling thread, and UI or recording code probably subscribes from elsewhere. So an enumeration can overlap with a mutation. The same pattern repeats across the other trigger sources, so the fix has to be applied to each of them, along with any further ones I find.

I could hold a lock around the whole foreach. That would keep the lock while arbitrary sink code runs, which risks a "collection was modified" exception if a sink subscribes or unsubscribes from inside `Trigger()`, since the lock is re-entrant on the same thread, and it stalls subscribers during slow sinks. Instead I lock on the list only for `Add`, `Remove`, and a snapshot copy taken through a small private helper that returns an array. The trigger loops then iterate the snapshot without holding the lock. One edge case: a sink removed during a dispatch may still receive that one trigger, which is acceptable. Duplicate subscriptions keep working, because the copy preserves them. A test should hammer Subscribe/Unsubscribe from one thread while another fires triggers and assert that nothing throws. It should also check that a sink unsubscribing inside its own `Trigger()` does not deadlock.